The upsell sales summary project (ConsResumoVendasUpsell) does not compile. The method that builds the placeholder filter row calls Add on each of the filter's result lists. Those properties on VResumoVendasFiltro are exposed as IEnumerable of the row type, and IEnumerable has no Add. The placeholder row still needs exactly one empty element in every result list, as it has today, so that each tab's section has something to bind. The Kit element must still be built with its false constructor argument. The code should build without changing the filter's public property types.

The method creates a list whose first element is a VResumoVendasFiltro. It then fills every result collection on that element, from VResumoVendas_LojaList through VResumoVendas_KitSkuList. For each one it assigns a new List of the row type and then calls Add on the property to insert a single default row. The Kit row is built with new VResumoVendas_Kit(false) so that it matches ClearVResumoVendas_Kit. The others use their parameterless constructors. The assignments compile. The Add calls do not.

The cause is the declared type. The filter's backing fields are declared as System.Collections.Generic.IEnumerable of each row type, so the properties are almost certainly IEnumerable too. Reading the property back gives an IEnumerable, which has no Add. The assignment of a List works only because a List is an IEnumerable.

I can see a few ways to fix this. I could change the property types to List or ICollection. That would touch the filter's public shape, which the domain service, the Web API controllers and the serialization probably rely on, and I'd rather not widen this into a model change. I could also build each list locally with a collection initializer and assign it once. That is tidy, but it rewrites every pair of statements and their order. I'll cast the property back to List of the row type in each Add call instead. The object stored in the line just before is exactly that List, so the cast matches what is there, and the pattern stays what the comment asks future tabs to follow: assign a new list, then add one row.

The cast has one weak point. It assumes the getter returns the same instance the setter received. If a property setter wraps the value, for example with a read-only wrapper, the cast compiles but throws InvalidCastException at runtime. I still need to check the property bodies on the partial class to confirm that they store and return the backing field directly. The Kit line keeps its false argument, and the comment about staying consistent with ClearVResumoVendas_Kit stays valid.

Other pieces of the build are broken in the same way and have to be fixed alongside this. The partial class needs its backing fields declared, and the domain service needs the searches that the tabs call, such as the payment tab searches and the NoAssociations variants. The Web API controller currently passes inlineCount, orderBy and skipTake as named arguments to EntitySearch.ParseFromJEntitySearch. Those names probably don't match the real parameters, so I'll pass the three false values positionally. In that case I have to confirm that the order really is inline count, order by, then skip/take. The ConvertToDictionary call with named separator and delimiter arguments likely needs the same treatment. If other methods in this project assign a List to one of these properties and then call Add, they will fail the same way and should be fixed the same way.

A test should call the method and check that it returns a list whose first filter has every result collection non-null and holding exactly one element. It should also check that each element is a default instance of the right row type. For Kit, it should confirm that the element equals what new VResumoVendas_Kit(false) produces, to lock in the constructor argument. A second check should read each property back and confirm that it is still the List that was assigned, which guards the cast if a setter changes later.